In the Steam auth-ticket callback of RC_SteamClient, the parameters forwarded to the master server are held in a local called `array`, which says nothing about its contents. Give it a descriptive name so readers can see what is sent, with behaviour unchanged.

When GetAuthSessionTicketResponse reports k_EResultOK, the handler builds a three-element string array holding the platform tag "steam", the current Steam ID as a string, and the ticket bytes converted by ByteArrayToString. It then passes that array to masterServer.SendMessage with "doPlatformLoginWithParams". The local is named `array`, which only repeats its type. A reader has to look at the initializer and the message name to learn that these are login parameters, and the name is easily confused with the type itself.

I'm renaming the local to loginParams and updating its one use in the SendMessage call. Nothing else changes: element order, contents, the message string, the result check and the log line stay as they are. The variable is local to this method, so no other code depends on its name. Since behaviour is identical, no new test is needed. Any existing check should still show the same three values arriving at doPlatformLoginWithParams on success, and nothing being sent on failure.